On the configuration tab, the version label is meant to sit with its right edge flush against the tab page's right edge. It is pushed too far right and can be partly clipped. It should line up exactly with the page's right edge so the version and product name stay fully visible.

Set_ConfigControls fills lblVersion with the version text and the product name on a second line, padded with spaces so the name lines up under the version. It then sets lblVersion.Left to TabPage2.Left + TabPage2.Width - lblVersion.Width. The label probably sits inside TabPage2, so its Left is measured in the page's own client coordinates. TabPage2.Left, though, is the page's offset inside its parent tab control. Adding it shifts the label right by that offset, past the page's right edge, and part of the text gets cut off.

The fix is to drop TabPage2.Left and place the label at TabPage2.Width - lblVersion.Width. I keep the width-based placement rather than switching to anchoring because the text changes at runtime here, and the label's Width should already be current if AutoSize is on. That is worth confirming, and if it isn't, ClientSize may need a look. A check should show the label's right edge equal to the tab page's width.